Some local names in the kitchen-related code are misspelled or meaningless: `ruleback` in the service that hard-deletes soft-deleted food deals, plus `celi`, `chryrfr` and `tes` in the repositories. They make the code harder to read and search. They should be renamed to clear names, with no change in behaviour.

In this service method I fetch the kitchen id and time zone, then start a transaction with `_unitOfWork.BeginTransactionAsync`. The local int `ruleback` starts at 0, is set to 1 in the catch block, and is checked afterwards to decide whether to call `_unitOfWork.RollbackAsync`. The logic is fine; the name is just a misspelling of "rollback", and anyone searching for rollback handling will not find it. I'll rename it to `rollback` and leave it an int. Turning it into a bool or moving the rollback into the catch would be tidier, but that changes control flow, and this cleanup should not.

The same cleanup applies to the repositories. `celi` becomes `ratingGroup` in the rating GroupBy, `chryrfr` becomes `chats`, and `tes` becomes `averageRating`. All of these are locals or lambda parameters, so the public API does not change and callers need no updates. No new test is needed beyond a build and the existing tests passing.